Scripts that log in to a running application cannot yet write or read a variable whose type is a user-defined enumeration. A prepared value such as '2' on an enum-typed variable should be written, and reading the variable back should return it. Enum-typed variables are common in PLC programs, so scripts need this to work.

The online scripting path already covers ordinary scalar variables; the neighbouring tests work with an INT in PLC_PRG. An enumeration declared as a DUT, such as E_Mode with Idle := 0 and Error := 2, probably does not resolve to a known scalar type when set_prepared_value and read_value look up PLC_PRG.e, so the write or the read-back fails. The fix probably belongs in the code that maps a declared type to a value representation. That code should resolve an enum DUT to its underlying integer, not special-case this one script call. I still need to check where that mapping lives and whether the enum's base type or the default INT is what decides the value's width.

The test should build a project with the E_Mode DUT and a PLC_PRG variable of that type, then log in without online change. It writes the raw value '2', reads PLC_PRG.e, and expects exactly "2". Using Error = 2 instead of 0 matters, because 0 could pass even if the write never took effect. Whether the read should print the symbolic name is a separate question. For now the test pins down the numeric value.